In three event handlers, startScan, onStopPump and onClose, a throwaway local string is declared only to pass the placeholder "junk" into FormatCommand. That clutters handlers that should read as one command each. Please tidy them so the intent is obvious. Behaviour must not change: the same command types and payload still go to mNexus.ElanCommand.

Each of the three handlers declares a local `s` set to "junk" and uses it only as the second argument to FormatCommand. It builds the command for cmdStartAcquisition, cmdStopPump or cmdRemoteClientGone, and the result goes to mNexus.ElanCommand. The variable is never read again or changed, so it adds noise and nothing else. The comment in startScan calls the command faked, so the payload is probably a placeholder that FormatCommand needs but the receiver ignores.

I'll pass the literal "junk" inline in each call. A shared named constant is another choice, but for three local one-liners it feels like more than this tidy-up needs. It would also add a new name, so I'm leaving it out. The order of calls stays as it is. ScanHasStarted still runs after the command in startScan, and cmdTable.Clear still runs last in all three handlers. Nothing else refers to these locals, so no other code needs changing. A check only has to confirm that each handler still sends the same formatted command string as before.